The PANTALLAPOLIZAS journal-capture test shares the "PolizaCxC" capture with other tests in the same database. Its folios can then collide with, or be shifted by, entries those tests write. It should use folios nobody else touches, so it passes reliably whatever runs alongside it.

Right now JournalCapture_PANTALLAPOLIZAS_CapturesTheLinesOfItsEntry calls CLS_PolizaBAL("ePoliza").GetOrCreateCapturaPoliza("PolizaCxC"). It then asks CLS_PolicyBAL.GetNextFolio_Serie_AnioMesProceso(2031, 3, captura.Id) for a folio and writes two lines (caja and banco) under it. The folio sequence is probably keyed by capture, year and month. Any other test that also posts to "PolizaCxC" for that period then shares the sequence in the shared database. The test can pick up lines that aren't its own, or race on the same folio number, so whether it passes depends on test order and what is already stored.

The simplest fix is to give the test its own capture. I'll build the name from "T" plus the first 8 hex characters of a fresh Guid. That way GetOrCreateCapturaPoliza creates a new capture every run, and its folios start clean. Moving the test to another year or month would only push the clash somewhere else. Cleaning up rows afterwards is fragile when runs happen in parallel. A comment should say why the capture is unique. I still need to check that capture names allow that length and that leftover captures are harmless. The test should keep asserting that exactly this entry's lines are captured.